The test harness names its temporary bus file and its data folder after the current process id. Process ids get reused, especially in containers or CI where they are small and repeat. A new test run can then pick up saved settings or leftovers from an earlier run. Each run should get its own fresh, unused location.

Right now RunningProgram builds BusFile and the XDG_DATA_HOME folder from "RemotePacInstaller.Tests." plus Process.GetCurrentProcess().Id. The shared constructor resets the bus file with File.WriteAllText(BusFile, ""), so a reused bus file is mostly harmless. Nothing in this code empties the data folder, though. DataFolder is taken from LocalApplicationData and holds the program's saved settings, so when an earlier run used the same id, whatever it saved is already there when the program starts. Tests then depend on history and not on their own setup.

I'll replace the process id with Guid.NewGuid().ToString("N") in both names. That keeps the naming simple, needs no cleanup step, and does not trust id reuse being rare. Deleting the folder at startup could also work, but a unique name avoids touching a path some other process might still be using. The two names now come from separate GUIDs and no longer share a suffix. Nothing here relied on them matching, but any code that builds these paths from the process id probably needs a look too. A useful test starts the program twice in separate runs and checks that the second run starts with no saved settings.